The lighting tab in this window is empty: `lighting_main_Grid` exists, but no lighting page is ever placed in it. Users of this model can't reach the lighting controls. Separately, one tab-switching branch hides the lighting, overclock and fan grids but leaves the monitoring grid visible, so a stale page shows through. Both should be fixed.

Right now the constructor builds the fan control, overclock and monitoring pages and adds each to its grid. Nothing is created for `lighting_main_Grid`. `LightingPage` has a static `MainWindow` back-reference, but it is typed as the plain `MainWindow`, so this window can't assign itself to it. That field's type has to change to this window's class, which is probably `MainWindow_PO3`. Then I can set it before constructing the page, give the page a fixed 980 by 620 size with top-left alignment, and add it to the grid the same way the other pages are hosted. The page also needs its own log setup, like its siblings.

In the visibility handler, one branch hides the lighting, overclock and fan grids but sets the monitoring grid to Visible. That looks like a copy slip, so I'll make it Hidden. The same line appears in another window's handler and gets the same fix.

WPF layout isn't practical to unit test. Tests should instead pin the logic the lighting page depends on: a missing profile reads as defaults, and the ini section reader returns only that section, in file order.